Three tests in this suite each open with the same four-step setup. It runs the preinstall background task, serves an authorized non-external user and a single "q1" Mission toast, then runs a toast task. Some copies check that "q1" landed in the toast record and some do not. The repetition makes the tests harder to read. It also lets the copies drift, as the missing assertion shows. I want one shared setup that all three tests use and that always confirms the first item was recorded. The tests should keep checking what they check now.

Right now ToastBackgroundTask2_stores_the_first_items..., Toaster_summarizes_several_unread_items..., and PilotsHubBackgroundTasks_runs_the_daily_toasts... each open with the same sequence. Each one runs "WindowsPreinstallBackgroundTask", calls ServeUser(true, false), and serves "pilot/toasts" with one Item("q1", "Mission"). Then it runs either "ToastBackgroundTask2" or "PilotsHubBackgroundTasks". The first and third tests assert that ToastRecord() contains "\"q1\"". The second skips that check, so a broken first run there would only show up later as a confusing failure.

The only thing that varies is which task name runs after the items are served, so I'll pull the sequence into a private async helper that takes that name. The helper also asserts the "q1" record at its end. That adds a check the Toaster test lacked, and it only holds up if running ToastBackgroundTask2 there records q1 the same way it does in the first test. Since both runs use identical setup, I expect it to pass. I could have written a parameterless helper and left each test to run its own task, but the assertion belongs right after the run, and the helper can only make it if it does the run itself. A setup in the class constructor is out, because the tests run different tasks and other tests in the class don't want this state at all.

Ordering has to stay intact. In the ToastBackgroundTask2 test, Assert.Empty(Host.State.Toasts) and the push-channel check that Served("pilot/channels/" + DeviceId) contains "notify.invalid" come right after the first run. They will now come right after the helper's q1 assertion. Those checks only read state, so moving the q1 check earlier changes nothing. The later Serve calls in each test replace the "pilot/toasts" or "pilot/devicetoasts" responses the same way they do now.

No production code changes, and the other tests in the class stay as they are. What the tests pin down stays the same. A first run of either entry point with an authorized, non-external user stores the served item in the toast record. The later steps then cover new-item toasting, summarizing, skipping viewed items, and device registration.